The test suites each carry their own copy of the world's setup. The account tests and the online tests both boot the audio manager themselves, and each has its own silent profile load, sign-in and relaunch steps. These copies have already drifted apart; for example, the online relaunch quits the host while the account relaunch resets it. Move these shared steps into the base world so every test starts and relaunches the same way.

Right now AccountWorld calls Program.BootAudio in its constructor and defines its own Profile, OpenSignIn, SignIn, Boot and Relaunch helpers. OnlineTestBase separately calls BootAudio and writes its own login loop. That loop retries Authenticate until CoreApplication's OAuthGate has a private token. Its Relaunch calls Host.Quit and then repeats LoginAndGetProfile with ConnectPath.automatic. I want World to boot audio after it clears the stores, and to own the profile, sign-in and relaunch helpers. Then AccountWorld keeps only Events and SaveProfile. OnlineTestBase's SignIn creates the account and calls the shared SignIn before connecting to the scalable server. Its Relaunch becomes a `new` method that runs World.Relaunch and asserts LoadProfile before connecting to the scalable server.

Since the silent load moves to World, I am renaming Boot to LoadProfile. That says what it does, and "boot" would be confused with the audio boot. This file and the other account tests only change that name at their call sites. One thing to watch is that the shared SignIn must still handle the gate asking for credentials a few frames in, which the online loop coped with. The tests themselves pin the behaviour: an award refused while signed out gets sent after relaunch, and the profile and settings survive a relaunch.